Layout-version checks across the app compare App.Version against the bare number 3. The number says nothing about which layout it means, and it is duplicated in many places. Each check should say by name that it means the Briefing layout, and behaviour should not change.

In this file the annotation setup calls AD_ANNOTATE_SetEnableGrabWithAnnotation and AD_ANNOTATE_SetEnableAnnotate with App.Version == 3. Grabbing with annotation and annotating are turned on only for that layout. The same literal 3 shows up as == 3 or < 3 in the perspective, canvas mode, sub-camera and ROI code. I want every one of those places to name the Briefing layout. I'll compare against the named layoutVersion.Briefing value, cast to byte. The cast suggests App.Version is probably a byte, though I still need to confirm that. This keeps App.Version as it is and does not force a change at every caller.

The behaviour only holds if Briefing's underlying value is 3. I need to check that, because if it differs, every check quietly moves to another layout. I also need to search for any remaining literal 3 comparisons against App.Version. A test should pin down that annotation stays enabled exactly for the Briefing version and stays off for lower versions.